Everywhere in the codebase, the game manager is reached through the generic wrapper `MySingleton<Manager>.Instance`. The expression is long and noisy, and it appears in billing, GUI, game-logic and network code alike. We want callers to use `Manager.Instance` directly. Behaviour must stay exactly the same, but the access should be shorter and easier to read and search across the project.

Today every caller goes through `MySingleton<Manager>.Instance`. In BillingButton that covers looking up the product id, the starter-pack checks on `starterPackPanelIsActive` and `starterPackDoorActive`, and the purchase start. The purchase start creates `pnLoadingPurchase` into `currentLoadingPurchasePanel` and then calls `unibill.InitiatePurchase`. The wrapper adds no logic at these call sites; it only makes each one longer. Switching every use to `Manager.Instance` keeps the same object and the same call order, so the source priority (popup, then door, then scroll) and the fact that the loading panel exists before the purchase begins both stay as they are.

For `Manager.Instance` to compile, Manager itself needs a static `Instance` property. I need to check how that property is defined and confirm it returns the same single object, including how it behaves when first touched from an `Awake` such as BillingManager's or GUIGameLogic's. The change only works if it is applied everywhere at once, in GameLogic, RecommendedOffer, BillingManager, GUIGameLogic and the rest. After that I want a search to show no remaining `MySingleton<Manager>` references. The only test this needs is a build plus a purchase flow that still shows the loading panel and reports the right source.